In the XML loading code for process monitor filter comparands, the local variable that holds the parsed comparison type is named `ctInt`. The name is cryptic and makes the parsing loop harder to read. It should be renamed to say what it holds, with no change in behaviour.

The loop reads each comparand element and tries Int32.TryParse on the comparison-type attribute into `ctInt`. If parsing fails, it falls back to the Equals value. It then casts the result to ProcessMonitorFilterComparisonType when it builds the ProcessMonitorFilterComparand. The name `ctInt` mixes an abbreviation with a type suffix and says little about meaning. I'm renaming it to `comparisonType`, which matches the attribute constant xml_ComparisonType and the enum it turns into.

I could instead parse straight into the enum, but that would change how unknown numeric values are handled, and I want a pure rename. The variable appears in four places: the declaration, the TryParse output, the fallback assignment, and the cast in the constructor call. All four have to change together. The fallback to Equals and the handling of the enabled attribute stay as they are. No new test is needed. Existing load tests that cover a missing or unparsable comparison type should still pass unchanged.